Computing channel frequencies for a DMR3 flexible channel plan can throw a null reference when fixed frequencies are in use and a channel plan is selected but its selected record is not set. This can happen on the repeater path, where the selected site may reference a different plan. In that case the code should fall back to the normal frequency calculation instead of crashing.

The guard before FrequencyMhzFreqChannelPlan checks isFixedFreqUsed, that selectedChannelPlan is non-null, that selfchannelplan.UUID equals selectedChannelPlan.SelRecord.UUID, and that Dmr3SitesExternal.ChannelPlanBand_Valid accepts the plan. It never checks SelRecord itself. When a plan object exists but has no selected record, reading .UUID throws before the else branch can run. The comment says the UUID check matters on the repeater path, and that is probably where a plan with no record turns up.

The smallest fix is to add a null check on SelRecord just before the UUID comparison. The && chain short-circuits, so a missing record makes the whole condition false and we take the existing else branch, which fits "this plan isn't the selected one." A null-conditional comparison would also work, but an explicit check matches the style of the guard around it. A test should build a selected plan with a null SelRecord and fixed frequency enabled, then assert that no exception is thrown and the else-path result comes back.